Several parameter-change views, including the EVC reset-counters view, reach their localized texts through a bare `Resources.` prefix. That name can bind to something other than the resource class. The titles and captions should resolve reliably to ParameterChangeText, the same way in every view.

Right now the EVC reset-counters constructor sets Title to Resources.ParameterChangeText.TileHeaderResetCounters. That only works if the simple name `Resources` resolves, from inside the ParameterChange.EVC namespace, to the ParameterChange.Resources namespace. C# checks type members before enclosing namespaces. In a WPF view, `Resources` can probably be taken by an inherited member of the same name, or by another `Resources` namespace. That makes the reference fragile and ambiguous.

Other files already import Norvatec.FlowGate500.UserInterface.UserStory.ParameterChange.Resources with a using directive. I will do the same here and call ParameterChangeText directly. That is tidier than writing global:: or the full path at every call site. The sibling views share this pattern, so they change with it: the non-EVC reset counters, both clear-logs views, the HF-pulses preview and the test-mode captions and dialog texts.

Nothing else in the constructor changes. UserStoryName stays "ResetCountersEVC", and base.ViewModel is still assigned after InitializeComponent. A build plus a check that the tile header text appears is enough verification.